The Em journals of the Ημερολόγια menu, such as the incomes, payments, corrections, transfers and production journals, have no tests. Tests are wanted that enter real documents through the forms, the way a user does, and then check the journal text.

The test class in Tests.Em, which from the other file is probably EmJobsTests, already has helpers for this. newDocument picks "Νέα εγγραφή" on a StatefulModelForm and fills in the TransactionMasterRec header with code, number and date. stockLine creates a line record with item, quantity, price and a warehouse that defaults to "01". Both are private static, so a new JournalsTests class in the same namespace cannot call them. The class's open, host and commit helpers are presumably already reachable.

I will make the two helpers internal rather than copy them. Copies would drift from how the forms are really driven, and the journals must see exactly the documents a user enters. Internal is enough, since the callers sit in the same test assembly. The new tests should check the journal titles, the document lines with their amounts, the per-person totals and the grand totals, and that each journal shows only its own document types.